Copying work item links with ID and summary only works when the wrapper handed to the binding is the concrete work item wrapper. Any other display wrapper makes the copy code throw, and nothing lands on the clipboard. Copying should work for every work item display wrapper, with the same label and link rules as today, including the special -99999 case.

Right now the code that builds the "ID and summary" text and the web URL casts wiWrapper to WorkItemWrapper each time it reads WorkItemID or WorkItemItemID. It casts for the string id, for the GetViewWorkItemWebUrl call, for the -99999 check and for the GetViewWorkItemWebUrlFromItemID fallback. Summary is already read through the declared type, so only the ID members force the cast. The sibling binding notes that a wrong type throws and the caller only logs it, so the user gets no copy at all. I want WorkItemID and WorkItemItemID readable through the wrapper's declared type, probably by moving them onto the display wrapper type. Then these four casts go away. I prefer that to an `as` cast with a null check, which would quietly skip some items. It also avoids a type switch that breaks again for the next wrapper type.

The other binding, which joins id and summary with a colon, has the same casts, and I'll remove them there too. The current-work code also has Wrapper casts around RepositoryURL and WorkItemHistoryWrapper casts on the values assigned to CurrentWorkItem that can go the same way. Every wrapper type then has to supply real values for these members, so that needs a look. The -99999 behaviour stays: the label is the summary alone and the URL is built from WorkItemItemID. The null check on the resource location stays. Tests should cover a display wrapper that is not a WorkItemWrapper getting both text and URL, and the -99999 case.